After a project is reopened, asking a room for its domain fails if the room was reached through a function and not through its domain. The lookup should resolve the domain from the function's project. That makes a room's domain available however the room is navigated to.

The Domain getter on a room looks the domain up only when the room's project is set. Otherwise the cached domain stays null, and the unconditional cast that sets PersDomain fails with a translated error. After a fresh Open, a room loaded first via Functions.Item(0).Rooms has a function but probably no project, so Domain throws. I could populate project when rooms are created under a function, but that touches the loading code. It is simpler to fall back in the getter to the function's Project when project is null. I also need to look the domain up in that resolved project, not through this.Project. The PersDomain assignment should be guarded, so that a failed lookup returns null and does not crash.

The test reopens the database and reads the first function's first room's Domain.Name before doing anything else, and expects "House". It runs before Describe, so nothing has reached the room through its domain first.